After a corner is dragged, including a drag that is interrupted, after an edge is moved, or after a corner drag ends, the rectangle manipulator's handles and edge segments no longer sit on its vertices. Later typed edge lengths then act on stale geometry. The handles and typed edges should follow the vertices after every change.

In RectangleManipulator, three paths write to Vertices. The point-handle move copies each pointHandles[i].Location into Vertices[i]. The segment-handle move adds the translation to Vertices[handleTag] and to the next vertex, wrapping from 3 back to 0. The point-handle drag end shifts the neighbouring vertices along the edge direction. None of these paths then brings the handles and segments back in line with the new vertices, so the visual state and the typed dimensions lag behind. The test I'm adding shows what follows: after an interrupted corner drag, the handles should lie on the vertices. After a further drag and a typed edge value of 500, the modified event should report 70, not a length taken from old geometry.

The fix is to call the existing UpdatePointHandlesAndRectangleSegments(true) in each path, right after the vertices change and before the modified event args are built. That way anything reading the handles or segments sees the current rectangle. I'm reusing this helper rather than moving individual handles by hand, because it probably rebuilds all the handles and segments consistently. I still need to check that calling it during a live drag doesn't fight with the handle being dragged. The tests should also check that typing a segment value after a dimension change reports the right delta.